Saving an app's info creates duplicates. The registry of app infos is keyed by each app's English name, but saving always uses the DLL version name as the key. A save for an app that is already registered adds a second entry instead of replacing the first, so stale data stays in place. Saves can also run at the same moment the extensions are being re-initialized and the registry is replaced. I want saving to update the existing record, or add one if none exists, and to stay consistent with re-initialization.

SaveAppInfo takes infoLock and checks ExtensionRegistry.AppInfos for job.VerDllName. If that key is there it overwrites the entry, and otherwise it adds the entry under that key. AppInfos is keyed by the app's English name, though, so an existing record for the same DLL is never found under VerDllName and a duplicate goes in. There is also a locking gap. infoLock is its own object, while InitializeExtensions replaces AppInfos under _lck_r. A save can therefore touch the old dictionary, or a dictionary that is being swapped, with nothing to order the two.

For the key problem I look for an existing entry whose Value.VerDllName equals job.VerDllName and reuse its key. If none matches, I fall back to VerDllName so new records still get added as before. Changing what the registry is keyed by would mean auditing every reader, which is a larger change than this needs. If several entries share a VerDllName, the last one found in enumeration wins. That is acceptable, but it is worth noting. For the lock, I make infoLock the same object as _lck_r instead of taking both locks, since two separate locks would risk ordering problems. Monitor locks are re-entrant, so nested use stays fine. Because infoLock is public, I still need to check other callers that lock it, in case one also waits on something that holds _lck_r.

A test should save an info whose VerDllName matches an entry stored under an English name, and check that the count stays the same and that entry is replaced. It should also check that a new VerDllName is added under that name and that null is ignored.